The application password is kept in the config as a plain, unsalted SHA-256 hex string. It should instead be stored salted and made with a slow key derivation. Passwords saved in the old form must still unlock the app and still be accepted as the current password when changing it.

The password dialogs are also wrong. Once the new and retyped boxes match, OK stays enabled even after the user edits the new box so the two no longer match. In the change dialog, making the current password wrong again should lock the change until it is correct.

Today, when the password dialog succeeds, `currentpass` is set to `EnCryptPass` of the new password. That value is 64 lowercase hex characters: the SHA-256 of the text encoded with `Encoding.Default`. At startup, `Password.buttonOk_Click` hashes what the user types the same way and compares it with `config.AppPassword`. The test matches this, since it asserts that the stored value equals `EnCryptPass("secret1")`. Two users with the same password get the same stored string, and checking a guess costs one hash. The wanted outcome is a stored value that is salted and slow to compute.

I plan a second overload, `EnCryptPass(pass, stored)`. It returns "salt:hash", both parts in Base64. The hash is PBKDF2 with HMAC-SHA256, 10000 rounds and 32 bytes of output. The salt is 16 fresh random bytes when `stored` is null, or the salt taken from `stored` when it has one. With that, verifying and creating are one call: `EnCryptPass(typed, stored) == stored` holds exactly when the password is right.

I keep the old single-argument form for reading legacy values instead of forcing users to reset their password. The hex form never contains a colon, so a non-empty `stored` with no colon is routed to the unsalted hash. An empty `stored` falls through to a fresh salt, which is harmless. Writing always passes null, so every new or changed password lands in the new form. `Password.buttonOk_Click` switches to passing `config.AppPassword`. The change dialog's current-password check probably compares against `currentpass` the same way and needs the same treatment; I still need to look at `ValidateCurrentPass`. The comments on `currentpass` and on the lowercase step should also describe both forms. As a side fix elsewhere, the task-list loader should close its stream even when `Deserialize` throws.

For the buttons, the old comment on `ValidatePassLength` says OK can only be enabled from the retype box. So editing the new box after a match never re-runs the match check, and OK stays on. The rule I want is that OK is enabled only while the retype box is enabled and the two boxes match, re-checked whenever either box changes. `ValidatePass` uses `CompareTo`; what I care about is that it runs from both boxes. In change mode, a current password edited to a wrong value should disable the retype box and OK together, and a correct value should restore them once the boxes match again. The five-character minimum stays in `ValidatePassLength`.

The test has to pin all of this. In the new-password dialog, OK should read enabled when the boxes match, disabled after "secret12" is typed into the new box, and enabled again when it is set back: true, false, true. The stored value must differ from both the legacy hash and a freshly salted hash of "secret1", which shows it is neither the old form nor a fixed salt. The startup check should no longer just close the `Password` form. It should type "secret1", press OK, and see `SynchroForm` appear, which proves verification works against the salted value.

In the change dialog the sequence is: matched, edited away, matched again, then "secret9" as the current password, which must leave both OK and the retype box disabled, then the right current password again. That gives true, false, true, false, true. Finally, the stored value must reproduce itself under `EnCryptPass("secret2", stored)`. A small `OkEnabled` helper keeps these reads short.